Queries that find or delete the children of a sync path go wrong when the parent path contains a percent sign or an underscore. The code turns the parent path into a LIKE pattern, so those characters act as wildcards. A folder such as "C:\my_docs" also matches rows under "C:\myXdocs". As a result, the child count is too high, the wrong rows come back, and rows that belong to a different folder can be deleted. Children should be matched only under the exact parent path, whatever characters the path contains.

Three methods in this data class build a LIKE pattern by appending the directory separator and "%" to strPath. They are getChildPathCount, getNonFailedChildrenByWorkspaceAndDirection and deleteNonFailedChildrenByWorkspaceAndDirection. The appended separator already keeps sibling folders that share a prefix out of the match. The path itself, though, goes into the pattern unescaped. Any "%" or "_" in a real file name therefore becomes a wildcard. For the two read methods that only gives wrong counts or wrong rows. For the delete it removes sync records that belong to unrelated folders, and that is the case I care most about.

I could compare on a substring instead, for example checking the leading part of FileName against the prefix. That would need a different SQL shape in each method, and the function names may vary across database engines. Keeping LIKE and adding an ESCAPE clause is the smaller change and keeps the trailing "%" wildcard. For the escape character I want something that is not the path separator, so backslash is ruled out on Windows paths. "!" is rare in paths and not special in LIKE. A small private helper, escapeLike, prefixes "!", "%" and "_" with "!". It must handle "!" first, otherwise the escapes it adds for the other two characters would be doubled.

The separator and the trailing "%" are added after escaping, so they keep their meaning. All three queries need the same ESCAPE '!' clause, and the delete has to stay in step with the select. I should still check whether other LIKE queries elsewhere in the project have the same problem. Tests should cover a parent path containing "_", "%" and "!": sibling folders that differ only at those positions must not be counted or deleted, while the real children still are.